The report generators for the analyses (profilograph, PSD, profiler certification and OWL) refer to the bare name `Analysis` for the analysis object they export. That name is ambiguous or could become ambiguous, so the reports may fail to compile or end up bound to the wrong type. Each generator should clearly point at its own analysis class so that every Excel, text and PDF export keeps reading the right analysis.

In this PG report generator, CreateReport pulls the profilograph entry out of aoProject.Analyses(eAnalysisType.Profilograph) and stores it in a local typed as bare `Analysis`. It then passes that local to ToExcel, ToTextFiles and ToPDF, and each of those takes a parameter of the same type. Inside Namespace Analyses.PG the bare name relies on namespace resolution picking ZaldaTix.Common.Analyses.PG.Analysis. That breaks once another `Analysis` is reachable through an import or an enclosing namespace, which is probably the reason behind this work. The PSD, PC and OWL generators have the same problem. I could add an import alias per file, but using the fully qualified name ZaldaTix.Common.Analyses.PG.Analysis directly in the declarations is explicit and local, and it matches what I am doing in the sibling generators.

I change only the type names. Control flow stays exactly the same, including the Analyzed check in ToExcel and the lack of one in ToTextFiles. Here the assignment from aoProject.Analyses has no cast, unlike the PSD, PC and OWL generators, so it probably depends on an implicit conversion. I keep it as it is and still need to confirm that it compiles under the project's Option Strict setting. I also need to check whether any other member of this file names `Analysis` bare. A test should run CreateReport for each report type on a project that holds a profilograph analysis and confirm that the files are produced as before.